In the grid class in JsdEditor, the lookup that finds the grid row bound to a record, and the code that repaints that row after an edit, name the found row `newRow`. That suggests a row is being created, which it never is, and misleads readers. The naming should say what the variable holds, with no change in behaviour.

`GetDataGridViewRow` walks `this.Rows` and returns the first `DataGridViewRow` whose `DataBoundItem` is the same as `baseRow`, or null if none matches. The setter that uses it then calls `InvalidateRow` on that row's `Index` so edited values repaint, and ignores records not in the grid. Both places call the local `newRow`, yet nothing is added. The row already exists and is only being found. The name is simply wrong, and someone reading the repaint code could think a row gets inserted.

I'm renaming the local to `row` in both places. It is the plain name, and these bodies are short enough that nothing longer is needed. Both variables are locals, so nothing outside these methods depends on the name and no other file needs to change. The loop, the reference comparison, the break, the null check and the invalidate call stay as they are. Existing tests of row lookup and repainting should pass unchanged.